After the server credits a token-pack purchase, the order is never consumed with the store. The same pack cannot be bought again, and every time the store opens it hands the old order back. Credited consumable orders should be consumed so packs can be bought repeatedly.

Today, when the server confirms a credit, the handler in PendingPurchasesManager looks up the pending purchase by the echoed signature and only drops it from the local pending file. The order stays unconsumed in Google Play. So the store keeps returning it whenever it is opened, and it will not sell that product again. The existing test works around this. It only checks that reopening the store does not double-count the 610 tokens.

I will consume the order only at the point where the server has credited it. Consuming at purchase time could lose an order the server never counted. For this, the manager needs a reference to CategoricalPurchaseManager, probably wired up in the scene. I will parse the stored order data to get the productId and consume it only if it is consumable. A missing purchase or manager should be a no-op, and so should unparsable data. The test should buy the same pack a second time and expect 1210 tokens, both on the server and in the label. It should also confirm that reopening the store adds nothing further.